The child process used for the end-of-program tests can only call handlers by name on a visible form, or answer the next dialog. It cannot type into a box or pick a menu item. That means a test of the quiz program's endings cannot, for example, choose a team in the combo box or enter a player's name before clicking. Steps should also be able to set a control's property on the newest visible form that has that control, written as "control.Property=value".

Today the timer tick peeks at the next step and treats the whole string as a method name. It looks for the newest visible form whose type has that method through Ui.Flags, then dequeues the step and calls Ui.Handler. A step like "cboChooseTeam.SelectedIndex=2" would never match, so the queue would stall. I take the part before the first dot as the name. A form now matches if it has either a method or a property of that name. VB exposes WithEvents controls as properties, which is why the form match checks properties. It is also why Ui.Field has to try GetProperty before falling back to GetField. If the step contains "=", I split it on dots and equals, fetch the control through Ui.Field, and set the named property. The text is converted with Convert.ChangeType to the property's type. Otherwise the step goes to Ui.Handler as before.

The clock stays stopped around either action, because setting SelectedIndex can open a quiz form or a dialog synchronously. A plain handler name has no dot, so its behaviour is unchanged. Values that contain a dot or an equals sign would be split wrongly, but team indexes and simple names are fine. Enums and colours will not convert this way. The "=reply" steps are probably handled before this tick ever sees them, though I should check that. A test should drive a team choice and an answer through the child and check what it writes out.